When the native DLL returns a code outside the known range, the Connect, Disconnect, ReadTag and IsConnected wrappers return enum members whose names suggest a specific failure: UnableToAddGroup, IDNotRegistered, UnableToReadInitialValue or NotConnected. These only work because each shares its numeric value with UnknownError. Anyone reading the code sees a specific failure where the intent is "unknown code". The fallbacks should plainly say UnknownError, with the returned values unchanged, so callers see the same results.

Each wrapper checks the raw short from the DLL against a range and casts it to the result enum. The out-of-range branch is written in terms of another member. For ConnectResult it returns UnableToAddGroup, with a comment saying -2 is also what UnknownError holds. Disconnect uses IDNotRegistered (-1), ReadTag uses UnableToReadInitialValue (-4), and IsConnected uses NotConnected (0). The values are right, but the names state the wrong intent. The comments are the only thing that explains it.

I'll return the UnknownError member of each enum in those branches. Because the values are equal, the returned value does not change. Comparisons against either name behave as before. How such a value prints depends on the enum's duplicate names either way. I'll reword the Connect and ReadTag comments so they say which member the UnknownError value is shared with, instead of apologising for the name used. In ReadTag, the retry allocation uses the literal 32767. I'll write it as short.MaxValue, which is the same size and makes the comment explaining the number unnecessary. The retry still happens once, and a second BufferSizeExceeded is passed through.

No other code should need to change, since no value or signature moves. A test should feed an out-of-range code to each wrapper (for Connect, something like 5 or -4). It should assert the result equals UnknownError, and still equals the old sibling name, to pin down the shared value. It should also cover an in-range code passing straight through.